Two score bonuses treat the current player wrongly. The card that makes everyone else lose a point is meant to leave the current player's score unchanged, but a current player sitting at 1 drops to 0. The card that takes a point from each other player and hands them to the current player also takes one from the current player whenever their score is positive. So they gain one less than the card promises: from 10 with five players they reach 13, not 14. Both cards should leave the current player where the card says. Players are losing points they should keep.

The first bonus goes through P1_score to P8_score. Every slot not at -500 is decremented and clamped at zero. Afterwards it gives the point back to whoever Xod points at, but only if that score is not zero. The guard is there so a player who started at 0 (went to -1, clamped back to 0) does not end up at 1. It cannot tell that case apart from a player who started at 1 and was legitimately decremented to 0. Both look like zero after the clamp, so the player at 1 never gets the point back and ends at 0.

The clean way to keep the information is to not clamp the current player's slot in the decrement pass. Then a starting 0 becomes -1 and a starting 1 becomes 0, and the give-back can be unconditional. It brings -1 back to 0 and 0 back to 1, so every current player ends exactly where they started. I could instead skip the current player in the decrement pass entirely. That would also work, but keeping the take-then-restore structure means only the clamp condition and the give-back condition change on each of the eight lines. It also keeps the two passes easy to compare. The comment about "a zero stays zero" needs rewriting, because the zero special case disappears.

The -500 slots need thought. They are skipped by the decrement as before. The give-back has no guard against -500 either now or after my edit, so that path behaves the same either way. I am not touching it here.

The second bonus decrements every slot whose score is above zero, which includes the current player. It then adds Players_count - 1 to the current player. The existing comment even describes the resulting net gain of Players_count - 2 as if intended. That comment contradicts the card's meaning of one point per other player. The fix is to exclude Xod from the decrement by adding a Xod check alongside the > 0 test on each slot. Slots at -500 stay excluded through the > 0 test. The addition of Players_count - 1 stays as it is, so with five players and a score of 10 the result becomes 14. The comment gets rewritten to say that.

Both edits repeat across eight hand-written blocks, one per player slot. The risk is a copy-paste slip where a slot's Xod comparison uses the wrong number. I need to check that each PN line compares Xod against N. Nothing else in this function needs to change. The other hunks nearby deal with other bonuses, which I leave alone.

A test should pin the case that was actually broken. Use three players with the current player at 1, one other at 3 and one at 0, then force the "free drinks" bonus. The current player should stay at 1, the player at 3 should drop to 2, and the player at 0 should stay at 0. Because the card is picked at random, the test can loop, resetting the scores before each call to Start_bonus, until Game_Manager.Last_bonus_id reports the wanted card. It is worth also covering a current player at 0 in the first card, to make sure it does not turn into 1. For the second card, a check that a positive current score gains the full Players_count - 1 would guard the other fix.